In the search icon getter, the local that holds the "@2x" or empty string is named `scale`. The name suggests a numeric pixel scale, but the value is really a filename suffix appended to resource paths. Anyone reading it next to `Utils.PixelScale(1)` can easily mistake what it is. Please rename it so the code says what the value is. Icon loading must behave exactly as it does now for planets, asteroids, comets and dwarfs.

The `Icon` getter checks `Utils.PixelScale(1) >= 2` and, if true, sets a local to "@2x". Otherwise the local is an empty string. It then appends that local to every `Resources.Load` path. Planets load by name. Asteroids and dwarfs try a named icon and fall back to the generic "Asteroid" or "Dwarf" icon through `??`. Comets always load "Other/Comet". The local is called `scale`, but it never holds a scale. It holds a string suffix. Sitting right after a call that returns an actual pixel scale, the name is misleading.

I'm renaming it to `suffix`, which says what the value is used for. I'm not extracting a helper for the repeated path building, because the goal here is clarity with no change in behavior. The local is scoped to this getter, so nothing else in the project refers to it, and every use sits in this block. I need to update all of them: the planet path, both asteroid paths, the comet path and both dwarf paths. Missing one would not compile, so the compiler will catch any I skip.

Nothing behavioral should move. The threshold comparison stays as it is. The fallback order stays as it is. Returning null for other object types stays as it is. A test, if there is one, would only need to confirm that a planet such as one loaded by name still resolves to the "@2x" path at pixel scale 2 and to the plain path below it. It would also confirm that the generic asteroid and dwarf fallbacks still apply.